This proto message's GetHashCode mixes in the hash codes of its repeated-field list objects, not their contents. Two messages that are Equal can therefore hash differently. Hashing must follow contents so the type behaves correctly in hash-based sets and dictionaries.

GetHashCode currently XORs serverTime, gameConfigInfo, localisationInfo and player. Each of those is skipped when it is at its default. It also XORs notifications, allianceNotifications, newGlobalChatMessages, newBattleChatMessages and unappliedChanges by calling GetHashCode on the scg::List instances. List does not override GetHashCode, so those calls hash by reference. Equals presumably compares the lists element by element, so the contract breaks: equal messages built with separate lists get different hashes. The same reference-hash problem appears in several model types, which get the same kind of fix.

Writing the element loop five times would be noisy, so I am adding one small static generic helper that folds the elements in order with a multiply-by-31 step and maps null to 0. Order matters here, which fits a repeated field. An empty list still contributes, and the comment already notes that the constructor never leaves these lists null. The helper does not handle a null list itself, so that guarantee has to hold. A test should build two messages with equal content but separate list instances and assert their hashes match. It should also check that reordering a list still leaves Equals false.